Tests still have to cast public interface values to internal implementation types before they can reach ordinary members. Examples are checking a server detail's URL validity and reading a message's string form. Callers should be able to use these members through the public types directly, with no casts needed.

This test builds a list of server details and then checks that each one has a valid URL. Today it can only call IsValidUrl by casting every element to ServerDetailsImpl. The public server details type probably does not expose that method, so code that sticks to the public surface cannot ask the question at all. The same problem shows up elsewhere: AsString needs a cast to DataMessageImpl or TopicMessageImpl. The DeltaMessage constructor also needs a TopicAliasMap cast on null, probably because more than one overload accepts null in that position.

I want IsValidUrl available on the public server details type, so the test calls d.IsValidUrl() directly. I'd rather fix the API than add a helper in the tests, because the casts point to a real gap that users hit too. After the change, any remaining implementations of that interface still need a look so they provide the member. The assertion stays the same and should keep passing for all six details.